Each simulated frame in the game's test harness now advances roughly twice the game time it used to. The run and level tests still count frames at the old rate, so every wait is about twice as long as intended. The long runs are slow, and checks timed to a moment, such as a message still showing or a timer not yet expired, can fire too late. The power test is also fragile: power only builds in certain frame phases, so the test tries hops of different lengths until one happens to work. The suites should be timed for the new frame length, and the test should show that power fills on the ground whatever the phase.

Today the tests drive the game with frame counts through Game.Do. For example, a message is expected to still be up after "frames 60" and the next one after another 40. The title prompt blinks off after 31 frames and back on after 30 more. The intro camera runs for 60 and then 200 frames. Game.Tap holds for 10 frames, and Game.Run waits 250 frames between its taps. All of those numbers assume the old frame length. With each step now covering about twice the time, I halve the longer waits: 60 becomes 30, 200 becomes 100, the tap hold becomes 5, and the Phoenix duration check goes from 400 to 200. Helpers like Tap and Run get the same treatment, so every test built on them moves together.

The power test needs more than halving. The current body says it outright: the player is grounded every other frame and power is checked every sixth, so power builds only in some phases. It loops hop lengths from 1 to 7 until powerSpeed rises. Later it loops up to 29 hops with lengths of hop % 8 until power reaches maxExtraSpeed. That loop hides whatever it is meant to test. If power fills only in lucky phases, the test passes by searching for luck. Probably the other files change how grounding and power ticks line up. The test should then state the stronger claim: starting the scene with zero or one spare frame, and beginning the run with the player left alone for 60 frames, raises powerSpeed both times. I loop `late` over 0 and 1 so both parities are covered.

To begin the run without the level in that loop, I plan to call Game.Begin(false). Whether the Game helper already offers that or needs it added alongside Run still needs a look, because the power test has to restart GameScene itself to inject the offset frame. After that, the dash checks stay as they are: powerSpeed drops by dashCost within 0.15, and isDashing is set. The refill to "Phoenix is Ready!!!" becomes a plain "up" followed by 200 frames, with no hopping. If power really fills steadily on the ground, that is enough. If it is not, the test fails, and that failure is the regression I want reported.

Halving changes some edge cases. An odd count like 31 becomes 16, not 15.5. I keep the prompt check on the far side of the toggle and then add 15 frames to bring it back. Coarser steps also mean motion that settles over a number of frames can land short. The frog's tongue is one example: asserting exactly 7.5 to one decimal is probably too tight now. I loosen it to a range of 6.5 to 7.5 and instead pin the dead area to match the tongue's height. The real invariant is that the two agree, not the exact reach.

Loop-driven sampling tests, such as bird states over 1500 frames and the floater's bob over 200, are halved as well, so they cover the same game time. The combo message waits, the fruit pickup and the game-over delay follow the same rule.

What the tests should pin down: timing checks sit on the intended side of each boundary at the new frame length. Power builds from the ground in either frame phase, without a search. Dashing spends dashCost, within 0.15. A full bar leads to the Phoenix prompt, the 0.2 time scale, and the Phoenix ending on schedule.